When a user record is built for the device, every biometric item (face, contact fingers, duress finger, and the other finger list) is converted to bio data the same way. The item type is never stated, so the device cannot tell face data from fingerprint data. Record building should state each item's type explicitly, with face data marked as face, so records are classified correctly when added.

Right now each biometric source is turned into a BioData through a parameterless ToBioData() call. That is true in the loop over the finger list, in AddFace, and in AddContactFingers for FirstFinger, SecondFinger and DuressFinger. Nothing in these calls says what kind of item is being produced, so the face image goes into the record with the same identity as a fingerprint. I want ToBioData to take the BioDataIdentifier type as an argument. AddFace will pass BIOITEM_TYPE_FACE. The finger paths will pass BIOITEM_TYPE_UNDEFINED, which probably matches what they produced implicitly before. I am choosing a required argument at every call site over having each source class infer its own type, because the caller already knows what it is adding.

The null-conditional calls stay as they are, so a missing Face or finger still gives null and is handed to AddBioData as before. The vein-print branch also stays: the duress finger is still skipped there. ToBioData's signature and any other callers need updating to match. A test should check that the BioData from AddFace carries the face type and that finger entries carry the undefined type.